The "begin monitor" button in Form1 never actually registers for CH341 serial-port plug and unplug events. It adds both the "started monitoring" message and the "failed to set monitoring" message to the list every time. The button should really start monitoring, and it should report success or failure based on what the DLL call returns.

Right now beginmonitor_Click makes no DLL call. It adds "开始监视CH341串口插拔" and then "设置CH341串口监视失败" to showinfo, one after the other. CH341PtSetDevNotify is only declared with an Integer routine argument, and stopmonitor_Click uses it that way, passing 0 to clear the notification. To register, the DLL needs a real callback that it calls with the port number, negative for a removal. So I am adding a delegate type, CH341PtNotifyRoutine, and a second overload of the declaration that takes that delegate.

The handler assigns AddressOf CH341PT_NOTIFY_ROUTINE to the module-level ch341notifyroutine before passing it, instead of passing AddressOf inline. An inline delegate could be garbage-collected while the DLL still holds the pointer, and the next plug event would then call freed memory. I pass vbNullString as iDeviceID, as the stop path does. Only one message is shown, chosen by the Boolean result.

I still need to check that CH341PT_NOTIFY_ROUTINE matches the delegate's signature. A test should confirm that exactly one message appears per click, that plug events arrive after a click, and that events stop after stopmonitor_Click is pressed.